Agents lose a path they are already following whenever a chase attempt fails: a route from another source gets thrown away. Separately, when a looping traced route must be re-added but no free tracer exists, the update never finishes. The agent should keep a non-chase path, and skip tracing for that update instead.

Today Chase() sets path_ to null unconditionally before checking chasePriorityList_. The intent, per its comment, is to drop a stale chase path so the next fallback can assign one. But it also wipes a path that some other routine set, even when the agent was not chasing. I make the clear depend on isChasing_ being true, before resetting that flag, so only a path Chase itself owned gets discarded. A non-chase path survives an empty or failed chase. I need to check that no fallback relies on path_ always being null after Chase returns false.

In the tracing code, a looping route at pathTracing_[0] is re-added only if freePathTracing_ has an entry. Otherwise the route stays first and, by the existing comment, the recursion retries it forever. Waiting for a tracer to free up inside the same call cannot work, so I return false in the else branch. No traced path is used this update, and the route is retried on a later update. Tests should cover two cases: a chase failing while a wander path is set, and a looping route with no free tracers returning false without recursing.